The shortcut JSON file that gets extracted from embedded resources can be seen half-written by another process or thread that checks it while it is being copied. It can also be written twice after a race. The file should only ever appear complete, and the mutex used for the copy should be cleaned up properly.

Right now the code waits on a mutex and then checks outputFile.Exists. If the file is missing, it opens a FileStream directly on the final path and copies the embedded manifest resource into it one byte at a time. Any reader that only checks whether the file exists can find it while it is still being filled, and then read a truncated JSON file. The FileInfo also caches its state, so Exists may be stale from before the mutex was taken. A second caller could then overwrite a file that another caller has already finished. I'll call Refresh() right after WaitOne() so the check reflects the disk.

Next, I'll write to a sibling ".tmp" path and File.Move it into place once the stream is closed. The final name then appears only when its contents are complete. I'll keep the copy loop as it is; this problem is about visibility, not the copying. File.Move throws if the destination already exists. With the mutex held and the refreshed check, that should only happen if something outside the mutex creates the file. A temp file left behind by a crash is overwritten because of FileMode.Create. In the finally block, I'll Dispose the mutex after ReleaseMutex so the handle isn't leaked. A test should confirm that the final file either doesn't exist or matches the resource byte for byte, and that no .tmp file remains after success.